The beast-list test (Job 60) only checks that the player's own beast appears with its name, level and HP, then closes the panel. Nothing covers the rest of the feature: a rival's beast listed next to it, opening that beast's info with a tap, what an attack does with no token (it should send nothing and offer the token purchase instead), and what it does with tokens (it should send the attack and show the damage dealt). Without coverage, regressions in the attack flow go unnoticed. The test should cover these paths and leave the game back in the main city.

Today BeastsListOwnBeast scripts a 5891 reply holding a single beast, owned by r10001, with 600 of 1000 HP. It opens the eYushou menu, waits for the 5891 request and reads "600/1000" and "LV12.Wolf King" off row 0 of mymonsterList. Then it closes through CloseToMenuThenMain. It never interacts with any beast, so the rival path and the attack request (5893) are untested.

I'm adding a second entry to the scripted uplist for a rival, p2, named "Rival", level 14, 1500 of 2000 HP. I'm also scripting a 5893 reply that echoes $req.ownerid, reports hurthp=700 and win=true, and fills in the other reward fields. The tap target is hallo_1 inside row 0's collection, so each row probably holds two beast slots, with the rival in the second. I settle the list before clicking so the elements exist. Then I wait for the UIAnimalsBossInfo instance and check that UIAnimalsBattleManager.m_showPKBossInfo.m_ownername is "Rival". That check tells me the tap picked the right record and didn't just open some panel.

A beast's flight time is counted against the server clock, and that clock comes from common-data slot 1002. If the clock is off, the beast could count as expired and the tap or attack may behave differently. So I push an SC_PlayerComData update setting slot 1002 to $TIME, then wait until RoleInfo.getServerTimeNow() is within 60 seconds of real UTC. I save m_serveDeviation before this so the test can put it back.

The attack cost is RoleInfo.m_uZTLing, which SC_PlayerAutoInc sets with oritype 9. To test the no-token case I push a curcount of 0, wait for m_uZTLing to reach 0, and click gongjie1. Then WaitFor(5893, 300, from) must return null. The wait is short because I'm proving something is absent. I don't assert the purchase offer itself here. What matters is that no request goes out. Then I push a curcount of 3, wait for the tokens, and click again. This time the 5893 request must arrive with ownerid=p2 and pvmtype=1. After that AnimalsBattleWin should open, and its shanghai_num text should reach "700". The number counts up, so I poll with RunUntil rather than reading it once. Finally TapUntil dismisses the result panel.

Every step in the middle changes global RoleInfo state, and these tests probably share one game fixture. So I restore in a finally block: m_uZTLing back to its saved value, the 1002 entry removed from m_ComDatalist, and m_serveDeviation back to the saved value. That way a failed assertion doesn't leak state into later tests. After the attack flow the stack of panels has changed, and CloseToMenuThenMain on the list panel may no longer fit. So I return with m_Game.ToMainCity() and then AssertMainCity().

Whether the no-token click opens a purchase dialog that also needs closing is worth a look. ToMainCity probably takes care of it, but if it doesn't, the main-city assertion will catch it. I also update the Job 60 comment to describe the rival, the tap, the no-token case and the attack with its damage.